The fight collision code misspells "collision" as "collission" throughout: in the virtual hook on Man that fighters override to react to touching another fighter, in the private validity check, and in the field that records the last collision time. The misspelling makes the code harder to search and read, and subclasses that override the hook have to copy the typo. I want the spelling corrected everywhere it appears, with no change in behaviour, so the naming is consistent before more fighters start overriding the hook.

Right now FightCollider keeps a lastCollissionTime field next to lastCollisionMan, which is spelled correctly. Its collision handler calls checkCollissionValid(Man collission) to throttle repeat hits: the first hit, or a hit on a different fighter, counts at once and resets the timer, and the same fighter counts again only when at least 0.5 seconds of realtimeSinceStartup have passed. After that it calls onCollission on both owners. Man declares onCollission as an empty public virtual hook. The only problem is the misspelling. The logic is fine.

I'll rename the field to lastCollisionTime and the method to checkCollisionValid. I'll rename its parameter to collisionMan and not just collision, because the handler already uses a collision variable for the physics contact, and reusing that name for a Man would be confusing to read. On Man, onCollission becomes onCollision, and both call sites in FightCollider change with it. The comparisons, the 0.5f threshold and the order of the checks stay exactly as they are.

The risk is with the hook. It is public and virtual, so any subclass that declares override onCollission will stop compiling once the base name changes, and I'll fix those. That is the easy case. The harder case is a subclass that declares the misspelled name without override: it would still compile, but it would quietly stop being called. So I need to search the whole project for "Collission", including SendMessage strings or reflection that could refer to the old name. A test should check that two fighters colliding still trigger onCollision on both of them. It should also check the throttle: repeat hits on the same fighter within 0.5 seconds are rejected, and a hit on a different fighter is accepted immediately.